The lead-detail scraping loop in the browser host form is hard to read. It is full of fully qualified static calls for things like taking the last element, splitting, stripping text and checking for empty strings. It uses cast character codes and vague names like `selPhoneEl` and `selDetail`, and it reaches the menu form through a `dynamic` cast. I want the loop rewritten in ordinary, idiomatic C# with clear names and typed calls, so the next person can follow and change it safely. Scraping, phone formatting, duplicate handling and counters must behave exactly as they do now.

The loop walks each target `Lead` and navigates to its URL. It then pulls the address, city, name, photo, phones and an external id from the page, normalises the phones, deduplicates on `ExtId`, saves the session and bumps the menu counter and progress bar. Much of it goes through static helpers called with full qualification. Examples are `Sunny.UI.CollectionsEx.Last<string>(...)`, `Extensions.Split(...)`, `Extensions.ReplaceByEmpty(...)`, `Extensions.ReplaceFirst(...)` and `Extensions.IsNullOrEmpty(...)`. Name cleanup uses `Replace((char)10, (char)32)`, and the external id from the URL is built through four throwaway locals (`tmpL`, `tmpStr`, `tmpW`, `tmpC`). None of this is wrong, but the intent is buried.

I want to keep behaviour fixed and only change the form. `ReplaceByEmpty` and `ReplaceFirst` can be called as extension methods on the string, which is the same static call under another syntax. That means a null receiver behaves exactly as passing null did before. Taking the last element becomes LINQ `Last()`. The loop already uses `Where` and `FirstOrDefault`, so System.Linq is in scope. `Last()` throws on an empty sequence, but every place I use it sits on the result of a split. A split with `StringSplitOptions.None` always returns at least one element, so this risk does not come up. `(char)10` and `(char)32` are exactly '\n' and ' ', so writing the literals changes nothing. The `Sunny.UI.` prefix on `BaseConfig<ButtonTexts>` can go once the namespace is imported. That import probably has to be added at the top of the file, and I need to check that no other `BaseConfig` type clashes with it.

The URL split is the one spot I have to read carefully. The old code called `Extensions.Split` with an empty separator. I plan to use the framework's `string.Split(string, StringSplitOptions)`. With an empty separator that returns the whole string as a single element, so `urlEnd` is the full URL. I still need to check that the project's own `Split` helper treated an empty separator the same way. If it did something else, the `ExtId` derived from the URL would change and deduplication would change with it. The `ExtId` taken from `detailUrl` gets the same check, although its separator is not empty.

The `IsNullOrEmpty` string extension is being dropped from the shared extensions class. Its only job was to forward to `string.IsNullOrEmpty`, so the checks in the `ExtId` fallback chain and before `Result.AddData` call `string.IsNullOrEmpty` directly. Any other caller of that extension elsewhere in the project has to be converted too, or it will no longer compile. I also rename the element locals to say what they hold: `photoElement`, `phoneElement`, `phoneText` and `detailName`. In that branch `detailName` already names an element further down, so I have to confirm the two sit in separate scopes and do not collide.

Two remaining changes touch typing. `((dynamic)FrmMenu).SetCounter(...)` becomes a direct call. That only compiles if the declared type of `FrmMenu` exposes `SetCounter(Account, string)`, so the base form or its field type probably needs updating alongside. The inline lambda passed to `Invoke` becomes a named method that increments `Progres.Value` by one. It is passed to `Invoke` wrapped in a new `Action`, so it still runs on the UI thread.

To test this I would run the same lead pages through the old and new code and compare the `Lead` fields. That means `ExtId` (especially the value derived from the URL), `City` from a dash-separated address, `Name` with newlines turned into spaces, and both phones after formatting. A null phone attribute should still fall back to the inner text. Duplicate detection, the counter value and one progress step per lead should come out unchanged.